The escalation export to Excel keeps a temporary `RetVal` string that only exists to be assigned and then returned. This is part of a wider cleanup of dead locals across the controllers. The method should return the file location directly, with the same result, so the code is easier to read.

In the ManageEscalation export method, `RetVal` is declared as null at the top of the try block. Its only use is in the branch where `ExportToExcel.CreateExcelFile.CreateExcelDocument` succeeds: it is set to `_exportLocation + excelFileName` and returned at once. Nothing else reads or writes it. The variable adds scope and noise but holds no state, so I'll drop it and return the concatenation directly.

The success path still returns the same string after the same log call, so behaviour does not change. The else branch and the catch are not touched by this and keep whatever they return today. I should check that no other use of `RetVal` exists further down the method before deleting the declaration, because the compiler would flag one. A test only needs to confirm that a successful export still returns `_exportLocation` followed by the generated file name.